The offline-experience test in the reward jobs tests starts a client, logs in as "away", creates a role and quits. It then starts a second client as the same account, but that second client reuses the first client's data folder. So the test cannot tell whether the role and the offline experience window come back from the server or from whatever the first client left on disk. Each client in this test should start from a clean data folder of its own, still pointed at the test server, so the test shows that a returning role is restored by the server.

Today the test builds one temporary folder under the system temp path with a GUID-based name, writes an appSetting.json into it, and passes that folder to both `Program` instances. The settings are copied from the resources folder under `TestPaths.Root` with ":7002/" rewritten to ":7641/". The "back" client therefore starts with anything the "away" client saved locally. The test then expects "back" to reach `SelectRoleWin(Clone)/EnterBtn` and to see the offline experience window. Because of the shared folder, a pass could probably come from local client state rather than from the server remembering the role and the minutes it was away. That is the behaviour the test is meant to check.

I'll move the folder setup into a small static helper that makes a fresh folder and settings file each time it is called, and call it once per client. It needs no instance state, so static fits next to `LogIn`. I could instead create two folders inline, but that would repeat three lines of setup and the port rewrite, and the two copies could drift apart. Both clients must still get the same ":7641/" rewrite, so that they reach the same test server and only local state differs. The temp folders were not cleaned up before and still aren't. I should look at whether other tests in this class start clients the same way and could use the helper.

After the change the test should still pass. "back" logs in with a fresh local folder and still gets role selection and the offline experience window, which pins the restore to the server.